Logging out through Utilidades > Cerrar Sesión on the main menu misbehaves under Mono. The confirmation should be asked once and the session closed once, and then the application should end as it does on Windows. Instead the closing logic runs again for an already disposed form, and the application can hang with no form left.

The test for the main menu currently closes the form by calling f.Close directly. It checks only that the Caja menu item is disabled, that the farewell message appears somewhere among the texts and that the access row is no longer active. That path never goes through the real Cerrar Sesión menu item. It also does not notice duplicate prompts. Under Mono, MenuPrincipal_FormClosing fires again when ShowDialog's loop ends, even for a form that CerrarSesion has already disposed, so the user could be asked twice. Separately, the quit message from Application.ExitThread can be taken by a dialog's loop, which leaves the main loop waiting with no form open.

My plan for the fixes in other files: FormClosing returns early when the form IsDisposed. The Mono idle handler ends the application when no forms are open, clearing MainForm first. The test should click CerrarSesiónToolStripMenuItem through PerformClick instead of calling Close. It should assert the exact sequence of texts: "Desea Cerrar la Sesión?" followed by the farewell message, and nothing more. That sequence pins down one confirmation and one logout.